On Android, when a user list is added to the displayed lists after the list view is set up, renaming that list does not update its row. The old name stays until something forces a full refresh of the list. A rename of a newly added list should show in its row right away, the same as it already does for lists that were present from the start.

The adapter subscribes UserLists_PropertyChanged only to the UserListView items present when it is set up, and a comment there admits that later items are never subscribed. UserLists_CollectionChanged only calls NotifyDataSetChanged. So an item added afterwards gets a row once, but its later Name changes raise PropertyChanged with no handler attached, and the row keeps the old title. I could make every rename trigger a refresh some other way, but the natural fix is to keep subscriptions in step with the collection. The CollectionChanged handler already receives e.NewItems and e.OldItems, so I subscribe the new items and unsubscribe the old ones there. Unsubscribing also means removed lists no longer reach the adapter. Either array can be null depending on the action, such as a Reset, so I guard both. The stale comment needs rewording too.

The test should initialise Forms, set an empty ObservableCollection as the ItemsSource, and attach the adapter to a real ListView. It then adds a list named "Binder", renames the underlying UserList to "Trades", and checks that the first row's UserListTitle text reads "Trades".